The client tests drive a full four-seat table through the dealer's first turn only in AI mode. Nothing checks the human player's turn, where a card from the hand goes onto a meld and is then taken back with Undo. Undo is easy to break, because it has to restore both the meld and the hand. The client tests should also cover the case where the player, not the AI, plays the turn: put one natural card on its rank's meld, undo it, and see the meld empty and the hand whole again.

One end-to-end client test right now is AiDealer_SetsUpTheRound_DealsAndPlaysItsTurn. It signs in Ada, creates a table, seats her at 0 and three "Bot" users at seats 1 to 3, and then runs the AiDealer entry point in a separate domain. The entry point loads GameLogicV2 for player 0 and hard-codes ai_mode to true. It then calls GameReady and deal_a_round and reports the foot size and the hand number. So the test never reaches the player's own input path through InputManager, and in particular never reaches undo.

I want a second test that reuses the same four-seat setup, so I'll move that setup into a private helper. It returns the proxy, the email and the table id. The AI test keeps its assertions. The table-name prefix becomes neutral, since the table is no longer only for the AI test. Each test gets its own fresh table, because the name already carries a random suffix and the helper signs in new users each time.

The entry point runs in a separate domain and gets only string arguments. So rather than write a second near-copy of AiDealer, I'll pass a fourth argument, "ai" or "undo", and set ai_mode from EntryDomain.Args[3]. The earlier arguments are the base URL, email and table id, so index 3 is the new one. That keeps the load, GameReady and deal_a_round path the same for both tests. With ai_mode off, the dealer deals but does not play, so the turn is left for me to drive. The AI branch returns early with its old string.

In the player branch I pick a hand card whose rank sits in meld_ranks at an index greater than 0. I take that to mean a natural rank with a real meld slot and not whatever lives at slot 0, which is probably wild cards or some other reserved slot; I should confirm that. First may throw if no such card was dealt. With a 13-card hand that seems unlikely, but the test does depend on the deal. I record the slot and the hand count, mark the card selected, and call add_to_a_meld(slot). Then I read the meld count, call undo_clicked, and read the meld and hand again. add_to_a_meld is async, so I wait on it as the other calls do; undo_clicked is called in sync.

The test should pin down three things in one string: the meld held 1 card after the add, it holds 0 after undo, and the hand count equals its pre-meld value. The expected value is "melded 1, undone 0, hand back". If undo ever clears the meld but loses the card, or leaves it in the meld, the string tells which part failed.